The comment above the SetValue call that loads accounting families by nature suggests OR_BOOLEEN depends on what SetValue does with the returned data. That misleads maintainers about when the else branch can run. The comment should state plainly what ends up in OR_BOOLEEN.

Here SetValue is called with a literal true, the result of pvgChargerDansDataSetFamilleComptableSelonNature, and a success message. The comment says OR_BOOLEEN "depends on" SetValue's handling of the returned data, as if an empty or failed load could turn the flag false. My reading is that SetValue stores the boolean it receives in OR_BOOLEEN, so the flag is the true passed in, whatever the data. I still need to confirm that against SetValue before rewording. The comment's first line is the fix. The part about the else branch being reached only if the flag ends up false can stay. Behaviour does not change.

The same misleading wording sits beside the pvgMiseajour call in another service method. It needs the same rewrite so the two places agree. Since no code changes, nothing new needs testing for this edit. A useful test would pin that OR_BOOLEEN is true right after SetValue(true, …), even with an empty returned dataset. That would keep these comments honest if SetValue ever changes.